When a batch download from the search results is cancelled, the file that was in progress stays in the output folder half-written and is still counted as a success or a failure. The user is left with a truncated video that looks like a real result, and the tally no longer matches what was actually finished. A cancelled file should be removed, whatever extension the recorder driver gave it, and left out of the count. The right panel's download should also pick the driver and camera for a recorder in the same way the search-result download does.

Today `JobEnd(bool ok)` closes `m_Ps`, `m_Ev` and `m_Vi` and then adds to the success or failure count according to `ok`. It never looks at `m_Cancel`. So the job that the cancel cut short is counted like any other, and whatever its driver had already written under `m_Current.Path` stays on disk. The test for cancelling already expects fewer than 48 `.h3r` files. It should also expect that every file left in the folder is a complete one of 5 * 60 * 1024 bytes, so that no partial file survives.

The fix goes in `JobEnd`. When `m_Cancel` is set, I delete the current job's output and skip both counters. Only when the job was not cancelled does `ok` decide which counter goes up. The drivers do not write exactly to `job.Path`: the extension depends on the driver and device, for example `.h3r`. So I cannot delete a single known name. Instead I list the files in the job's directory that match the file name followed by `.*` and delete each one. The deletion comes after the three `Close()` calls, so the drivers should have released their handles by then. If one still holds the file, `File.Delete` will throw, and that needs a look. I also need to check how job file names are built. If one job's name plus a dot could be the start of another, already finished job's name, the pattern would remove that finished file too.

Separately, the right panel's `startApi` has its own copy of the "ASR500 camera ID, else VI-SVR camera ID, else FTP" choice, and the two copies have drifted apart. The right panel passes `rec.DeviceType` straight to `m_Psapi.DeviceType`. `Begin` maps it first: 1 and 2 become 4, 3 becomes 0, 6 stays 6, anything else becomes 1. The two also use different time-format constants. Rather than fix the right panel's copy by hand, I will turn `Begin` into a thin wrapper around an `internal static` method. That method takes the three driver objects, the recorder to download from, the address that was searched (used to look up the camera-ID tables), the two tables, the time range, the data type and the path. `Begin` passes its own fields, `DATA_VIDEO` and `RecorderAt(...)`. The right panel can then build a `clsRecorder` for the backup recorder when a backup period covers the start time, keep `ChNo` and `DeviceType` from the original, and call the same method with its own data type.

One difference is that the right panel returned the driver's own code when `Open()` failed, while `Begin` returned -1. The shared method will return the `Open()` code. `Begin` only promises zero for started and non-zero otherwise, but I still need to confirm that its caller does not test for -1 specifically.

The right panel also set `HttpTimeout`, `DownloadStatusEnable` and `ErrorEnable` on its EV and VI objects right before `Open()`. The shared method does not set these, so they probably have to be set once wherever those objects are created. That file also needs a `using` for the search-result panel's namespace. Its log line built from `ipa` can take the address from the chosen recorder instead.

For the test, it is enough to cancel partway through and then check two things: every file remaining in the folder has the full size, and there are fewer than 48 of them. That shows the partial file is gone without deleting the completed ones.